The test helpers duplicate the rule for finding an activity's MvvmCross views: the activity if it is a view, then its support-fragment-manager fragments. Both the on-screen view-model lookup and the all-views enumeration repeat it, so they can drift apart. Both should share one definition.

Today Views() in this test class loops over Device.Activities. For each one it yields the activity if it is an IMvxView, and if it is a FragmentActivity it also yields every fragment in SupportFragmentManager.Fragments that is an IMvxView. OnScreen() in the base test class does the same walk over Device.CurrentActivity, but yields view models and skips nulls. Two copies of the same rule can diverge, for example if one later starts counting child fragments and the other does not. I am moving the walk into a protected static ViewsOf(Activity) in the base class. It returns views, not view models, because Views() needs the views themselves. OnScreen() then maps to ViewModel and filters out nulls on top of it.

Views() becomes Device.Activities.SelectMany(ViewsOf). The order stays the same: each activity, then its fragments. It is still lazy. The using alias for FragmentActivity is now unused here, so it goes. A non-FragmentActivity that is not a view yields nothing, as before. A test should check that the enumeration still lists fragments after their host activity. It should also check that OnScreen still drops views whose ViewModel is null.